The privacy cleanup list of old processes ("Vorgänge") misses entries that should be offered for deletion. A process whose end date is long past does not appear if it has no activities at all, or if none of its activities has a "DatumBis" value. Both are common, so outdated personal data stays in the system. Deleting a linked document also fails when the file cannot be accessed because of missing permissions or a read-only attribute. That case should be reported like other file errors, not break the run. The summary comment should describe the corrected rule.

In `DeleteVorgaenge` the query left-joins each process to a subquery that computes `DatumMax` per `VorgangID` from `Aktivitaeten`. The CASE compares `MAX(a.Datum) > MAX(a.DatumBis)`. When every `DatumBis` of a process is NULL, that comparison is unknown, so the ELSE branch returns `MAX(a.DatumBis)`, which is NULL. A process with no activities gets no joined row and also ends up with a NULL `DatumMax`. The WHERE clause then tests `a.DatumMax <= DATEADD(...)`, which is never true for NULL, so both kinds of process drop out even when `EndDatum` is old enough.

I fix this in two places. The CASE also takes `MAX(a.Datum)` when `MAX(a.DatumBis)` is NULL. The WHERE clause accepts `a.DatumMax IS NULL` as "no activity date". I could have wrapped the comparison in ISNULL or COALESCE, but the explicit NULL checks match the wording "if any" that I am putting into the summary comment, and they keep the intent easy to read. Some cases to check. If `Datum` is NULL but `DatumBis` is set, the ELSE branch still returns `DatumBis`, which is right. If both are NULL, the process is listed, and only `EndDatum` decides. The `EndDatum` condition stays as it is, so a process without an end date is still not listed.

In the file-removal handler, only `IOException` is caught. An `UnauthorizedAccessException` from a read-only or protected file does not derive from it and escapes the handler. I use an exception filter for both types so the same block runs, including the existing message cleanup. I do not widen it to every exception, because unrelated bugs should not be hidden.

Tests should check these cases. An old process with no activities is listed. An old process whose activities have only an old `Datum` is listed. A recent `Datum` or `DatumBis` still excludes the process. Deleting a read-only file produces a logged error row instead of an unhandled exception.